The crop view's corner dragging misbehaves whenever the image is shown at a scale other than 1. A touch often picks the wrong corner, the "too small" check rejects or accepts shapes at the wrong size, and pressing a corner into a bad spot can make that bad spot the position restored on release. A system-cancelled gesture also leaves the corner wherever the finger was. Corner picking and size limits should work the same at any display scale. An invalid drag or a cancelled gesture should return the corner to its last good shape.

The view holds `CroppingPoints` in image space and converts touches with `x / DisplayRatio`, so view = image × `DisplayRatio`. Two places ignore this. `FindDraggingCorner` subtracts raw image coordinates from the view-space touch, as its own doc comment admits: the two agree only when `DisplayRatio` is 1. At any other scale the nearest-corner search runs in mixed units and can pick a far corner. `IsCroppingAreaTooSmall` has the same mistake in reverse. It takes an eighth of the shorter measured side, which is in view pixels, and compares it with distances between image-space points. So the limit is too strict or too loose depending on the scale.

The fix for hit-testing is to scale each corner by `DisplayRatio` before taking the squared distance. I'm doing this instead of dividing the touch by the ratio, because it keeps the touch exact and matches how drawing already maps points. Squared distances still give the right order, and ties still go to the lower index because the comparison stays strictly less-than. For the minimum distance, I divide the view-based eighth by `DisplayRatio` to bring it into image space. At an 800x1200 view and ratio 0.5 the limit becomes 200 instead of 100. The `/ 8` is still integer division before the float divide. That's acceptable, since it only drops a fraction of a pixel before scaling.

The press path is the second bug. On `ActionDown` the corner snaps to the finger, and `_lastValidX/_lastValidY` are set to the finger unconditionally. If that snap already breaks the shape, the "fallback" is itself invalid, and restoring it on release restores nothing useful. I'll seed the fallback from the corner's previous image position, converted to view space. Then, after snapping, I run the same checks the drag uses: `IsCroppingAreaValid`, `HasSelfIntersection`, `IsCroppingAreaTooSmall`, `HaveSamePoints`. The fallback moves to the finger only if all of them pass. There is a rounding trap here. Going from an int to `p * r` and back with `(int)(v / r)` can land just under `p` and truncate to `p - 1`. Storing `(p + 0.5) * r` keeps the round trip inside the same integer, so restoring puts the corner exactly where it was. I assume the release path restores from the fallback with that same truncating conversion, which is probably true but worth confirming.

`MotionEventActions.Cancel` has no case today, so a cancelled gesture leaves `_isTouching` set, keeps the dragged index, and leaves the corner mid-drag. I'll add a case that, while a corner is being dragged, puts it back at the fallback. It then clears `_isTouching` and `_draggedCornerIndex` and invalidates, like the end-of-drag path. The size-check comment's example and the hit-test doc comment need updating to match.

Tests should use a `DisplayRatio` other than 1. A touch near a corner's on-screen position should select that corner, not another one. A press that makes the shape invalid, followed by release, should give back the exact previous integer corner. A press into a valid spot should keep the new spot. A cancel mid-drag should restore the last valid corner and reset the drag state. The too-small threshold should scale with the ratio as in the example.